In the formula substitution code, the loops that resolve CustomValue and DefaultVal tokens through reflection hold a PropertyInfo in a variable named `val`. That reads like the property's value. Please rename it so the code states what it holds, with no change in behaviour.

Both loops match tokens in `formula` with a regular expression. For each token they look up a property on `formulaData` by name using `bindingFlags`. If the property exists, they replace the token with `GetValue(formulaData).ToString()`. The local that holds the lookup result is called `val`, but it is the PropertyInfo, not the value. `val.GetValue(...)` then reads as if a value is being asked for its own value, and the "CustomValue"/"DefaultVal" naming around it adds to the confusion. I'm renaming it to `property` in both loops so the null check and the `GetValue` call read plainly.

This is a rename only. Each variable is scoped to its foreach body, so the two locals can share the new name without clashing, and nothing outside the loops refers to them. The existing comment notes that a null property value would throw on `ToString`. I'm leaving that behaviour as it is, because this task is only about the name. No new test is needed. Existing formula tests should still pass and show that substitution output is unchanged.